The generated C# in the SoTN_dra partial class carries redundant nested casts around immediate operands. Add-immediate and and-immediate steps are written as `(uint)((uint)(1u))` instead of `(uint)(1u)`. Similar doubled casts around memory reads appear in other recompiled files. These wrappers do nothing to the result, but they make the code harder to read and review. They also make one adding step look different from the next. The wanted outcome is that these expressions use a single cast. Behaviour, values written to memory, and control flow must stay exactly the same.

In this file, several arithmetic steps wrap a constant twice. Examples are the increment of A0 before writing through S0, masking the rand result with 1 or 3, the S1 counter bumps on both branches of the cap-at-99 check, the V1 loop counters around glabel800fe1d4 and glabel800fe2f0, and the bit test on the byte read from At+31076. In each one, the literal is already a uint (1u, 2u, 3u) and is then cast to uint twice. Nearby lines in the same functions already use the single form, for example `c.V1 = (uint)(c.V1 + (uint)(1u));` right after glabel800fe2f0. So the file currently mixes two spellings for the same operation.

The cause is emitter noise: some paths wrap an operand that is already a uint in an extra `(uint)(...)`. C# treats a cast from uint to uint as an identity conversion. It does not change the value or the overflow behaviour, and the outer `(uint)(...)` around the sum or AND still decides the final type. So I can delete the inner redundant cast and keep the expressions semantically identical. Removing both casts would also be legal for a uint literal. I keep exactly one `(uint)(...)` so these lines match their already-clean neighbours, and so a later reader does not stop to ask why one addition differs from the next.

I could also rewrite `(uint)(c.V0 & (uint)(1u))` as plain `c.V0 & 1u`. That would be more idiomatic, but it mixes two kinds of change and touches many lines that are already consistent. I limit the edit to collapsing the redundant layer, not restyling the whole file. Other files get the same treatment for their own variants. The HI extraction in the multiply loses an outer cast around `(uint)((ulong)HI_LO >> 32)`. `(uint)(mem.ReadU32(...))` becomes a bare `mem.ReadU32(...)`. `(short)((ushort)(a.ReadU16(...)))` loses the `(ushort)`, probably because ReadU16 already yields a ushort. `unchecked((ushort)(mem.ReadU16(...)))` becomes `unchecked(mem.ReadU16(...))`. Those should be checked so that each removed cast really is an identity on that method's return type. If ReadU16 returned something wider, dropping `(ushort)` would not change the sign extension before `(short)` or the `<< 16 >> 16` trick.

Edge cases are few. For the additions, wraparound at 0xFFFFFFFF behaves the same because the arithmetic was always done in uint. For the masks, the results stay 0 or 1 for `& 1u`, 0–3 for `& 3u`, and 0 or 2 for `& 2u` before the `0u < c.V0` test. The cap check `(int)c.V1 < (int)100u` and the write of S3 on overflow are unaffected. The explanatory comments, such as the one about the words at 31668 and 31660, stay in place.

Beyond the other recompiled files getting the matching cleanup, no callers need to change. No signatures, labels, RA return addresses or Interrupts.Poll calls move. The build should show no new warnings. I should also look for any remaining doubled casts elsewhere in the project, so the cleanup is complete and does not leave a third spelling.

For testing, the important property is equivalence. Running the same input state through these routines before and after should give identical register contents and memory writes. Useful cases include a rand result that is odd versus even, a counter word at 98 or 99 so the cap path runs, and the byte at At+31076 holding 1 versus 3. For the other files, a negative halfword (high bit set) read through ReadU16 should still sign-extend to the same 32-bit value.